The HgService contract definitions are incomplete. The service code for setting device state, cache state and cache options expects a "leave unchanged" value on the admin-state, cache-mode and event-log-level enums, and an admin-state enum that the contracts do not define. The request, result and fault types its operations exchange are missing too, so the service cannot build and clients have no contract to generate from. The wire contracts for these operations need to be defined, with value 0 meaning "unset, keep the current setting", and without changing the members that go on the wire today.

The contracts today define CacheModeEnum (CM_UNKNOWN through CM_WRITETHRU), EventLogLevelEnum (SEV_UNKNOWN through SEV_DEBUG) and OperationalStateEnum (ending at OP_FAILED), plus the fault codes. The service implementation already builds cmdlet parameters by comparing fields such as PerfState, CacheState, DefaultDeviceState and ChecksumEnabled against a NONE value of an HgStateEnum. Any other value is used as an index into the HgConstants string arrays through an int cast. The request and option types it reads from, and the fault it throws, have nothing in the contracts behind them, so this is where they have to come from.

For the admin state I'm defining a proper data contract enum instead of reaching for a generic "state" type. Its wire name is AdminState and it has AS_UNKNOWN, AS_DISABLED and AS_ENABLED, in the same order as HgConstants.AdminStates, because the service indexes that array with (int) of the enum. The same enum serves for perf metrics and checksums, since those are also plain enabled/disabled switches. I'll rename the HgStateEnum.NONE comparisons in the service code to AdminStateEnum.NONE.

For "leave unchanged" I'm making NONE an alias of each enum's UNKNOWN member, with no EnumMemberAttribute, and not a new member. A new member would either shift values, which breaks the array indexing and older clients, or add a name to the wire contract. As an alias, NONE is 0, the default of an unset field, and the serializer probably keeps emitting the UNKNOWN name, so the wire set stays as it is. I'll document on each enum that 0 is unset and new members go at the end only.

The request types follow the cmdlets. HgDeviceStateInfo carries NaaId, PerfState, CacheState and CacheMode, and the set-device-state request holds a list of them. The set-cache-state request has the same three settings without an id. The reset-cache, clear-metrics and get-info requests take a list of NaaIds, where none means every device. The format request carries ReplacementPolicy, BlockSize, BlocksPerChunk and SizeLimitGb, with 0 meaning keep the current value. On the result side are the format-progress result, the cache-info result with GlobalCacheInfo (including FormatInfo and CacheMetrics) and a list of DiskCacheInfo with DeviceMetrics, the cache options and their result, and HgFaultException carrying ErrorMsg and an HgFaultCode. Each type gets its own versioned v_1.0 namespace, like the existing enums.

One edge case needs different handling. In HgCacheOptions, MetricsResetInterval is a uint where 0 could be a legitimate setting, so it is nullable and null means unchanged; the service already casts it only after checking. The enum fields use the NONE rule. The CacheModes and EventLogLevels arrays have "Unknown" at index 0, which should never be passed to a cmdlet because NONE is filtered first. The service contract interface and its fault declarations probably reference these type names, so those still need a look to confirm they line up.

A test should pin down that NONE equals 0 for all three enums, and that each enum's integer values match the positions in the matching HgConstants array. It should also check that the HT lookup tables map back to the same members. A serialization round trip should show that a request left at defaults goes out with the UNKNOWN member name and no NONE, and that a null MetricsResetInterval survives as null.